When a typist logs on with "Save password" ticked, the next start should offer the same typist and code. Today the saved typist id and code are lost or reverted by the time the program exits. The logon dialog also comes up without the saved details filled in. Typists must re-enter details they asked to keep.

The typist general configuration map treats LastTypistCode, LastTypistEmailId and LastTypistId as ordinary mapped values, and the other settings map treats TimeOfLockOut the same way. They are read at startup, before the logon runs. The logon then writes fresh values, but the exit save writes the whole mapped configuration back, including the stale values read earlier. That probably wipes out what the logon stored. The cleanest fix is to mark those members ReadOnly, the way UploadURL is already handled. They still load, but the exit no longer saves them. The logon stays their only writer. A comment on each mapping should say why. LastTypistEmailUserId is not written by the logon, so it stays read-write.

The logon dialog's Model setter copies username, password, WorkOffline and SavePassword into the fields at the moment it is set. The invisible logon fills the model with the saved logon only after the controller has set it, so those values never reach the fields. I'll move the copy into OnLoad. The test starts with TypistSavePassword set to "True" and closes the program. It then reads the General key in the program's domain through a small host helper. It expects "True", id "101", and a stored code that, passed through Encryption.DecryptPassword, gives "4321".